The save routine for the multi-table text file is harder to follow and maintain than it should be. It pads and truncates each table's name in two places and builds a separate byte array per table. It then runs a second loop that adds up block lengths again to work out the offsets in the TABL header. I want saving done in one pass, so that each table's header entry and its data are produced together. The bytes written to disk must stay exactly the same, so existing files still round-trip and readers keep working.

Right now SaveToFile loops over Data and builds one block MemoryStream per table. For every table except the first, that stream starts with the 8-byte padded name, followed by TKEY with the key count times 0x08, the keys, TDAT and the text bytes. Each stream is stored in a jagged Blocks array. The file writer then emits the 0x00080004 header, "TABL" and Data.Length * 0x0C. A second loop recomputes every padded name and writes it with a running Offset. That offset starts at 0x0C + Data.Length * 0x0C and grows by each stored block's length. Finally every block is written out. The name padding is duplicated, and the offset bookkeeping lives far from the code that decides the block sizes.

My plan is to keep two streams for the whole save: one for the TABL entries and one for all the blocks joined together. For each table I compute the padded name once and write it into the table entry. The offset is 0x0C + Data.Length * 0x0C plus the current length of the block stream, taken before anything for that table is appended. After that I write the name into the block stream when i != 0, and then TKEY and TDAT as before. That offset lands exactly where the old running Offset did, at the start of the table's block, which for later tables is its name. At the end the file gets the same header, then the table stream, then the block stream. Casting the block stream length to int matches the int offsets written before.

With an empty Data array both versions write only the 12-byte header with a zero size, so that case still holds. A test should save a file with several tables and compare it byte for byte against the current output. It should include a table name shorter than eight characters, which gets NUL-padded, and one longer than eight, which gets truncated. It should also check that the first table's offset points straight at "TKEY" while later offsets point at their names.